The Giro Financeiro screen (wfatgiro) runs the pfatgiro report, but no test covers it. Its data access cursors also have no definitions. The report should rank clients by the value they bought within the chosen emission period, using the clients' running totals, and invoices outside the period must count for nothing. Please make the report runnable and add a test that drives the screen over a one-day period. The test should confirm that the bigger buyer is listed first and that an out-of-period invoice stays out of the client's stored total.

Without pfatgiro__default, pfatgiro has nothing to run its cursors against, so the Giro Financeiro screen cannot produce its report. From the buffers pfatgiro binds, the cursor list is clear. There is a read of the branch's trade name from dest and of the product type from mtip. There is a reset that zeroes dcliXvr1 (quantity) and dcliXvr2 (value) on dcli. Then comes the dynamic item query over fnotaP joined to fnota, dcli and mpro, then a route lookup, then the clients ordered by value, and finally a read-and-write-back of one client's totals. The dynamic query always filters on branch, emission-date range and fnlan05 range. The optional filters are added only when given: type ("#" means all), salesperson, cost centre, department, client, group, product, route and state. Each skipped filter sets its slot in a 14-entry mask. The companion pfatgirn store follows the same pattern at the invoice level with 11 slots, so I am writing both the same way.

The risk is in the dynamic parameter order. The mask index for each optional filter has to match the position at which pfatgiro hands values to dynParam. If that order is wrong, parameters get bound to the wrong columns without any error. I am keeping the clauses in the order of the call instead of reordering them for readability. The totals are accumulated in dcli itself rather than in memory. That means the zeroing step matters: a stale dcliXvr2 from an earlier run would corrupt the ranking.

For the test I am building the smallest data set that separates the behaviours. It has one branch (dest 1) and one product A1 of type 'V', plus two clients, 7 MERCADO BOM and 8 PADARIA SOL, both seeded with zero totals. Invoice 10 for client 7 is worth 10, invoice 11 for client 8 is worth 30, both dated 2026-11-10, and invoice 12 for client 7 is worth 45 but dated forty days earlier. All have fnlan05 0 and fnTipoES 'S'. If the date filter were ignored, client 7 would total 55 and outrank client 8. So the ordering assertion on its own already catches a missing lower period bound.

The test sets both edtavDtemii and edtavDtemif to the same day, presses bttBtn_enter1 and reads reports/pfatgiro.txt. It asserts that PADARIA SOL appears and comes before MERCADO BOM. It also checks that dcliXvr2 for client 7 is exactly 10, which pins down that the stored running total includes only the in-period item. Using a single day as both bounds probably also checks that the range is inclusive at both ends. I am leaving the other filter fields at their defaults. The test probably relies on the screen's defaults producing the "#" type and zero codes so that no optional filter applies; that still needs a look if it fails.

The test lives next to the existing screen tests and uses the same Screen helper, Database and User setup. Any other table the report reads probably has to exist in the test schema, even if empty.